When an exception's Data dictionary has a key that is not a valid XML element name, logging the exception fails. Examples are a key with a space, a key starting with a digit, or a key with a colon. Such data should still be logged, under a readable, reversible encoding of the key, so the diagnostic information is not lost.

The Data section is built from a query over exception.Data.Cast<DictionaryEntry>(). Each key is passed through RemoveTroublesomeCharacters and then used directly as the name in new XElement(safeKey, safeValue). That helper probably strips characters that are invalid in XML text, but it does nothing about XML naming rules. So a key like "my key", "1st" or "ns:key" makes XElement throw when it converts the string to an XName, and the log is never produced. I could widen RemoveTroublesomeCharacters or write my own replacement scheme. XmlConvert.EncodeLocalName already does what I need in a standard, reversible way: it writes illegal characters as _xHHHH_ escapes and also escapes the colon, so the key cannot be read as a namespace prefix. I apply it after the existing cleanup and need the System.Xml using for it.

A test should log an exception whose keys contain a space, a leading digit and a colon. It should assert that the elements <my_x0020_key>, <_x0031_st> and <ns_x003A_key> appear with their values.